The lobby tests that open a cash table currently finish by returning to the home screen through the lobby panel controls, not by leaving the table. Because of that, the table is never left properly and stays joined, so its frames can still reach the next table a later test opens. The quick-tournament test has the same problem. Each test should leave its game the way a player would, so that tests stay isolated from one another.

Today the cash-table tests in LobbyTests end with BackToHome. That helper finds the LobbyViewPanelController and goes back through the lobby panels. From the player's side the table is gone, but the join is never undone. So the table is still joined, and its updates can carry into whatever table a later test opens, or into the tournament step later in the same test. The fix is to leave through the table's own exit to the lobby. GameplayTests already has ExitToLobby for that, and SeatedWithActions, which waits until fold is showing and check is not. I'll make both internal, adjust the SeatedWithActions summary so it no longer assumes r1, and wrap them in a small LeaveTheTable helper in LobbyTests. The wait matters: if I press exit before the join has completed and the hand's actions show, the exit could come before the join and be lost.

The tournament part needs different handling. The quick tournament apparently ends as soon as it is joined, and the player's win shows. There are no hand actions to wait for there, so I'll wait for UserGameWonPanelView with Engine.Until and then call ExitToLobby. The tests should pin down that each game is left through its exit once it is really joined, and that the tournament's won panel appears. I'm keeping BackToHome, since tests that never reach a table probably still use it.